The late-bound COM helpers that read properties and call methods on Office objects are scattered around. The command bar class exposes its own internal static Invoke and Get, and the control and Outlook window code reach into that class just to use them. The Outlook event code keeps a duplicate Get of its own, and the module calls InvokeMember directly. I want one shared home for these helpers that every caller uses, so the command bar class stops acting as a utility holder. Office behaviour must stay exactly the same.

Right now ADXCommandBar defines internal static Invoke, which wraps target.GetType().InvokeMember with the given name, flags and arguments, and Get, which calls Invoke with BindingFlags.GetProperty. The bar uses them itself in BuiltIn, Connect, the delete path, GetNative and SetNative. Other classes also lean on them: the control code walks nativeControls through ADXCommandBar.Get and ADXCommandBar.Invoke, and the Outlook bar wiring calls ADXCommandBar.Get for Explorers, Inspectors, CurrentFolder, CurrentItem and CommandBars. The Outlook event sink class has its own Get that does the same thing with a null argument array. The module's command bar lookup spells out GetType().InvokeMember for ActiveExplorer and CommandBars.

The problem is the coupling, not a bug. Code with nothing to do with a command bar depends on ADXCommandBar for reflection plumbing, and the helper exists in at least two copies. I could keep the helpers where they are and just point the event sink at them. That would remove the duplicate but deepen the odd dependency. Instead I'm putting Invoke and Get on a small shared static class, Globals, in the same ObroVik.MSO namespace. Every caller uses it: the bar, its controls, the Outlook window wiring, the event sink, and the module. Then I delete both old definitions. Other call sites in files I haven't touched yet still need a search for ADXCommandBar.Get, ADXCommandBar.Invoke or raw InvokeMember.

The signatures stay as they are, Invoke(target, name, flags, params args) and Get(target, property), so each call site changes only its qualifier. One small difference: the event sink's Get passed null for the arguments, and the raw ActiveExplorer call did too. Through params they become an empty array instead. InvokeMember treats both as a call with no arguments, so I don't expect any change. The Explorers Item call keeps InvokeMethod with the index, as before. Exception handling stays with the callers. The try/catch around the Item lookup in Connect, around Delete, and in SetNative is untouched, so a COM failure raised through the helper is still swallowed or reported in the same places.

A test should pin down that behaviour is identical. With a fake command bars object, Connect should take an existing bar from Item and call Add only when Item fails or returns null. BuiltIn should be false when there is no native bar. GetNative should return the fallback value when commandBarObj is null. The delete path should still reach the native Delete. It's also worth checking that the project builds with no remaining references to the removed ADXCommandBar members.